The SentinelDashboardFleetSort enum's attributes, and similar references across the Common models, name the shared DataServices types by a partial namespace. That only compiles by relative lookup, so adding any nested DataServices namespace under EvraTo could break or redirect them. They should resolve unambiguously.

Inside namespace EvraTo.Framework.Common.ModuleNavigation.SentinelDashboard, the attribute name DataServices.Shared.DataAttributes.EnumValueData is resolved by searching outward through the enclosing namespaces. It probably lands on EvraTo.DataServices today only because nothing closer is called DataServices. If a DataServices namespace appears under EvraTo.Framework or EvraTo.Framework.Common, these references would bind to it instead, or fail to compile. The same fragile form appears on the LowestScore and HighestScore members here. It also appears in the vessel sort and color enums, the Sentinel module enum, and several Purchasing and Marine request and response models. I want to fix all of them together.

I will write the name from the root as EvraTo.DataServices…. That keeps the inline qualification the PMSInventory model already uses, and it avoids adding using directives that could clash with other names. global:: would be stricter still, but I see no EvraTo namespace nested under the framework that would shadow the root name. The Name and KeyValue strings stay exactly as they are, so nothing changes for callers. A test should read EnumValueData by reflection on each member and check that the display names and keys are still "Lowest Score"/"LowestScore" and "Highest Score"/"HighestScore". The build itself confirms that the types resolve.